In the dialog that asks for the Gesundmeldung date, pressing Abbrechen or closing the window still hands back today's date, so the caller prints anyway. Cancelling should leave no date selected so nothing gets printed. Only OK should yield a date.

Right now Window_Initialized sets datumPicker.SelectedDate to DateTime.Today. The caller reads the picker after the window closes, so any way of closing the dialog leaves a date behind. btnUpdate_Click only calls Close, and the other button's handler probably just closes too. The caller then sees a date and cannot tell confirm from cancel. I want to keep the today default, because OK without picking should still give a date. Only the cancel paths need to clear it. Switching to ShowDialog with DialogResult would mean changing the caller, and the caller already reads the picker. So I track confirmation in a private _ok flag that btnUpdate_Click sets before Close. A Window_Closed handler then nulls SelectedDate when the flag is not set.

Hooking into Closed and not the cancel button covers the title-bar X, Escape and any other way of closing, as well as Abbrechen. Window_Closed still has to be wired up in the XAML, and I need to check that the picker keeps its value after Close. A comment in the class says it must. I should also make sure the caller treats a null date as "don't print", and I'll update the Initialized comment to say OK, not closing. A test should pin down that OK returns today or the picked date, and that Abbrechen or the close box leaves it null.